The report-type names this view model switches on no longer describe the screens they open. For example, TestResultAnalysisLimit opens the Top-N rejects view, and RejectsPerHourAndDayInStatusByLineInNewestDataFile opens current rejects. The shared base library now names each report type after its screen, and the message-type values have been shortened, so this client no longer builds. The client should build again, and every report type should still open the same container as before: favourites, dashboard selections, the line-from-parameter exception and the ordering list all keep their behaviour.

Today this view model decides which container to build from ThematicModelType members named after older analysis concepts. The main switch sends TestResultAnalysisLimit to CreateTopNRejectsContainer, SingleValueCpk and its siblings to CreateSingleValuesStatisticsContainer, CurrentSpcChart and the SingleValueHistory pair to CreateResultHistoryContainer, and so on. The same mapping appears again in two if/else chains that turn a type into a container view model name string, such as "TopNRejectsContainerViewModel". Two usingLineFromParam lists name the line-from-parameter types, and rndEnumSorting orders types for random selection. The base library has renamed these members after their screens and has shortened eType.Information to eType.Info, so every one of these references is now stale.

I will rename in place rather than add old names as aliases on the enum. Aliases would give two names to the same value. Two case labels with the same value are a compile error in a C# switch, and the parallel names would keep the confusion this rename is meant to end.

The important part is keeping each pairing. In the statistics group, SingleValueCpk becomes SingleValueStatistics, SingleValueCpkLast becomes SingleValueStatisticsTable, SingleValueCp becomes SingleValueStatisticsBoxplot and SingleValueCpLast becomes SingleValueStatisticsTimeSeries. All four still end in the same statistics container. CurrentSpcChart, SingleValueHistory and SingleValueHistoryLast become ResultHistory, ResultHistoryCount and ResultHistoryRejects, all still in the result-history container. AllTestsContainer, SerialNumberContainer, MasterAdmin, StatisticsAll, SingleValueOfSerial and ClavisIndexParameters become AllTests, SerialNumber, PalAdmin, AllSingleValues, SingleValuesOfSerial and ClavisIndex. The long current-rejects name becomes CurrentRejects. I must change it in the switch, in the second container-name chain, and in both usingLineFromParam lists. If one list is missed, current rejects would trigger a line switch it never triggered before. rndEnumSorting keeps its order, with the new names at the same positions 1 to 9.

The API-version check refers to ApiVersion.Features and ApiVersion.Versions unqualified. After this update that name is probably ambiguous or resolves to the wrong type inside this namespace, so I will qualify it as Base.ApiVersion in both places. The eType.Information uses in the favourites import dialog and the default branch become eType.Info. The default comment claims that unlisted types "including ones listed in the menu" only show a message. I cannot vouch for the menu part without checking the menu definitions, so I will keep only the claim the switch itself supports.

There is one edge case worth a look. Favourites, saved workspaces or dashboard selections may store the report type by name instead of by number. If so, entries saved under the old names may fail to parse after the rename. That needs checking in the serializer and the favourites import path, and may need a mapping from old names, which is outside this file. Other view models in the client also use the old names and eType casing, for example SvStandard and eType.error. They need the same update, and the query-object targets are being renamed alongside this work too.

A test should assert, for every member the switch handles, which container it produces. The same assertion should cover both name-producing chains, so the duplicated mapping cannot drift. It should also check that LinesActivity and CurrentRejects skip the line switch and that other types do not. The base-library tests already pin which command each screen's model sends. This side only needs to pin that the renamed type reaches the same container as before.